Two order-handling problems need fixing and pinning down with tests. First, a room order that moves more than once has to be billed at its first room's rate for the time before the move and at the current room's rate after, with paused time taken off. This must hold whether the pause is still running or already recorded. Second, returning an order item should put its stock back only once, however often the return is triggered. A returned line should not be exchangeable afterwards. Wrong fees and drifting stock both cost real money at the counter.

Transfers and returns are both reached through the order service: TransferOrder, CalculateRoomFee, ReturnOrderItem and ExchangeOrderItem. The order keeps OriginalRoomId and OriginalPricePerHalfHour to bill the time before a transfer. After a second transfer, these fields must still describe the first room, not the middle one. Once they drift, the fee picks up the wrong rate. Pauses are the harder part. Paused time can be finished and stored in PausedSeconds, or still running from PauseStartTime. It probably needs taking off the pre-transfer part first, with any remainder coming off the post-transfer part. A return that can be repeated probably adds the quantity back each time. It probably leaves the line open to a later exchange. I still need to check exactly how the service treats each of these today.

The rule I want is to split elapsed time at TransferTime. Pause time is spent against the earlier part first, and the rest comes off the later part. A running pause is counted up to now. Each part is billed per half hour at its own rate. Deducting the pause from the total before splitting would give the wrong price mix. For returns, the second call should see the line is already returned and change nothing. An exchange on a returned line should return 0 and write nothing, so stock and line count stay as they are.

The test uses rooms at 30, 50 and 80 and transfers 211 to 212 to 213. It checks that the original room and price still point at the first room. It then sets the times directly. In the first case the order started 100 minutes ago, was transferred 10 minutes ago, and has a running pause from 70 minutes ago; the fee is 110. In the second case it started 70 minutes ago, was transferred 60 minutes ago, and has 3000 paused seconds; the fee is 80. A second test adds two colas to an order and returns the item twice. The exchange should return 0, stock should be back at 10, and the order should still hold one line.